StreamExtensions2's byte-array and array-segment conversions depend on a copy helper and a wrapper type whose names are unclear (ResourceCache.cqq, mo, et3EovWMtM3IZcdx). Hard to read or trust. Make them readable in terms of ordinary stream operations, with identical results.

ToByteArray copies the stream into a fresh MemoryStream through ResourceCache.cqq, then returns ToArray. The name says nothing, but the call is probably a plain stream-to-stream copy, so Stream.CopyTo should do the same job. I still need to check whether cqq does anything extra, such as rewinding the source first, because CopyTo reads from the current position. ToArraySegment has three paths. A MemoryStream exposes its buffer through StreamExtensions5.GetArraySegment. A wrapper of type mo gets unwrapped and the method recurses on its inner stream. Any other stream falls back to a copy. I'll express the unwrap through DelegatingStream and its GetInnerStream accessor, which probably is the same type under a readable name. The neighbouring stream classes are being moved to GetBaseStream for their own inner access, and that work happens alongside this.

The recursion has to keep working through nested wrappers until it reaches a MemoryStream or the copy fallback. Tests should check four things. A MemoryStream yields a segment over its own buffer with no copy. A MemoryStream wrapped in one or more delegating streams yields that same buffer. A non-memory stream returns its bytes copied. ToByteArray returns the expected content from the current position.